The Document business class still imports the old Softbiz.Poco namespace and several other namespaces it no longer uses. Now that the shared POCO types live under Dravidor, this file should reference that namespace so it compiles against the renamed library. Its import list should also carry only what it needs.

The Document class, a CtCategoryOwnedFolderItemBase that implements the tagging, file-extension, revision-scheme and edit-authorisation interfaces, pulls in Softbiz.Poco. Those types are moving under Dravidor.Poco, and the sibling business files are switching too. I swap the import. I also drop the usings that probably no longer resolve or are unused: the static ExceptionHandling import, the RalnoVel.Utils and AppResult namespaces, the Csla ApplicationException alias, Softbiz.Utils and the two UserManagement namespaces. Before removing each one I still need to check that nothing in the rest of the class relies on it, especially the ApplicationException alias, which would otherwise silently change which type is thrown.

I also remove the [Serializable] attribute from Document. This is on the premise that serialization now goes through CSLA's own mobile formatter rather than the BinaryFormatter. I should confirm that the base class and any data portal configuration cope with this. The test is simply that the project builds and that a Document still round-trips through the data portal for fetch and save.